The entity type enumeration lives nested inside Entity, so every use must be spelled Entity.EntityType. Newer code, such as collision tag masks and placed gravity bubbles, wants to name the type directly. The shot entity code should use that shorter, namespace-level name everywhere.

The shot entity file qualifies the enum as Entity.EntityType in two places. One is the GravySpot built in the constructor, which passes Entity.EntityType.All as its filter. The other is the nested ShotEntityStats, whose EntType override returns Entity.EntityType.ShotFluidEntity. Once the enum moves to namespace level in ProjectFluid, those qualified names probably no longer resolve. New code that already writes EntityType unqualified, such as the tag mask constants and FixedGraviSpotEntity, needs the move. I could keep a nested alias so old spellings still compile, but the enum would then have two names. Renaming the call sites is cleaner.

The edit changes names only. The filter stays All, and the stats entry still reports ShotFluidEntity, so behaviour should not change. Other files that spell out Entity.EntityType still need a sweep. A build that compiles cleanly is the main check. A test could also confirm that ShotEntityStats.EntType still equals EntityType.ShotFluidEntity.